FastPixel's per-pixel SetPixel and GetPixel are slower than they need to be, and Clear does more work per pixel than it should. These are called in tight loops over every pixel, so the overhead adds up. I want faster per-pixel access and clearing, with no change in behaviour.

Right now SetPixel and GetPixel compute the index as y * _bitmap.Width + x. Bitmap.Width is a property on a GDI+ object and not a plain field, so every pixel access pays for a call, and probably a native round trip. Clear calls colour.ToArgb() once for each element of _pixels even though the colour never changes inside the loop. I will read the width once in the constructor into a readonly _width field, since _pixels is sized from bitmap.Width * bitmap.Height there. In Clear I will compute the ARGB value once before the loop. I could use Array.Fill or a bulk copy instead, but hoisting the value is the smallest change and keeps the loop easy to read.

Caching the width is safe because _bitmap is readonly and a Bitmap's size is fixed once it exists. Indexing and bounds stay exactly the same. Any code that depends on _bitmap.Width in the lock and unlock paths probably needs a look to confirm nothing assumes a different width. A test should set and get pixels on a non-square bitmap, to catch a wrong row stride, and check that Clear fills every pixel with the given colour.